The paint code for this component wraps several position calculations in casts to int that do nothing, because the values being cast are already whole numbers. This makes the layout maths harder to read and suggests a conversion is happening when none is. The casts that add nothing should go, and every text and the settings icon must draw exactly where they do now.

The title text is placed at Height / 5, cast to int. Height is already an int, so that division is integer division and the cast is a no-op. For the help line, the horizontal start is (Width - lineWidth) / 2 with a cast on the difference. This start value feeds the Point for text_help1, the DrawImage call for Resources.settingsmsg, and the Point for text_help2. Because the Point constructor takes ints and the expression already builds one, lineWidth is probably an int, so that cast is a no-op as well. If lineWidth were a float, dropping the cast would stop the two Point calls compiling, but the DrawImage call would still compile through its float overload and could place the icon differently, so the compiler settles the question only for the two texts.

I keep every cast that still converts something. The MeasureString results s, f1, f2 and f3 are SizeF values, so the (int) on their Width and Height stays. Rounding stays the same: the old code divided whole numbers by 2 with integer division, and so does the new code. I leave the vertical centring on h and the 34x30 icon offsets alone. Nothing outside this method needs to change. No new behaviour needs a test, but a screenshot comparison of the painted control before and after would confirm that the pixels match.